The options class that SQLite Entity configuration and migration code use for foreign-key behaviour has misleading members named `IsCreateDatabase` and `IsCreateStructure`. They actually mean "foreign-key constraints enabled" and "create an index per foreign key". The names should say what the flags control, so that callers read them correctly.

Today `MigrationOptions` holds two booleans, both true by default. The field initializers set them, and the constructor sets them again to the same values. They are exposed as `IsCreateDatabase` and `IsCreateStructure`, but nothing about them concerns database or structure creation. The surrounding code wants a foreign-key settings object. It needs one flag that decides whether add/drop foreign-key operations run and whether foreign keys are deleted before tables are dropped. It needs a second flag that decides whether the convention creates an automatic index for each foreign key. The SQLite configuration already exposes these as `Enabled` and `IndexCreation`, so I am renaming the fields and properties to `Enabled`/`IndexCreation` to match. I will also explain the purpose in the class summary.

I am only renaming, so defaults and behaviour stay the same. Both flags still start true, and the redundant constructor assignments stay. Callers reach these flags through `ForeignKeys` on the type mappings, replacing the old getter methods and several unrelated flags. Those call sites have to move in step. Any other remaining references to the old property names still need a look. A test should check that both flags default to true. It should also check that turning `IndexCreation` off suppresses only the index, not the constraint.